The method in ChartMath that clips a polyline to a rectangle and splits it into connected runs is hard to follow. Its locals are called arrayList, arrayList2, array and array2, so a reader cannot tell the list of clipped points from the list of finished runs, and the run-building loop takes effort to trust. I want this method to read clearly, so the pairing and run-splitting logic can be checked by eye and changed safely later. Its output must stay exactly the same for every input, because charts rely on it for what they draw.

Today the method walks each consecutive pair of points. It skips pairs whose first point fails ChartMath.IsValidPointF and passes the rest to ClipLineSegment against rect. Any non-null result goes into one ArrayList, which is then flattened into a PointF array. That same ArrayList is cleared and reused to build the current run, while a second ArrayList collects the finished runs. The existing comment explains the idea: clipped points come in start/end pairs, and a pair that starts where the previous one ended extends the run. The code hides this behind generic names, and the same list serves two roles under one name. I will name things by role: run for the list (used first as the scratch list of clipped points, then as the current run), segment for each clip result, clipped for the flattened array, and runs for the collection of finished runs.

I will also drop the typed temporaries that only existed to be added straight into the runs list. Adding the result of run.ToArray(typeof(PointF)) directly is equivalent, because that call still produces a PointF array at runtime. So the final runs.ToArray(typeof(PointF[])) and the cast to PointF[][] behave as before. I am not touching the loop's structure or conditions. The j-1 lookup is still only reached when run.Count is above zero, which cannot happen at j equal to 0 because the list was just cleared. A broader rewrite, for example moving to generic lists, would be tidier but goes beyond a readability pass. I would rather keep this change free of behaviour risk.

A test should lock in the current output. Consecutive in-bounds segments should merge into one run. A segment that leaves and re-enters the rectangle should start a new run. Invalid points should break runs as they do now. A polyline entirely outside the rectangle should still return null.